The client's protobuf enum for hero-related server responses stops at USE_DAN (19). The server now sends more action codes, for example hero adds, class-up and hero syncs, equipment changes, attribute refreshes, level restores, function-refresh and team syncs, and a calculate action. Today those values have no named member, so client handlers cannot match on them. The enum should cover every code the server now uses, in order through 29.

Right now the enum inside this proto message ends at USE_DAN = 19. It sits beside RSEP_RESOLVE = 18, so it is the action/response code set for this message. protobuf-net will probably still read an unknown integer into the enum field. But there is no named member to switch on, so any dispatch code that compares against named values can't route these messages. The server side has grown the list. That matches the other proto enums being extended at the same time: bag ADD/SPLIT/GOT_BACK, PVE sweep and sync codes, boss and world-map broadcast codes. So the fix is to append the missing members with the exact wire names and values, 20 through 29. I don't renumber anything or reuse a value.

The names have to match the server's proto exactly, including odd spellings like REFLESH_ATTR, LEVERESTORE next to LVRESTORE, and lowercase calculate. The Name attribute is what protobuf-net uses for text mapping. USE_DAN needs a trailing comma now. Unlike some sibling files, these values don't overlap existing ones, so there is no aliasing concern here. Handlers that switch on these codes probably need a look elsewhere. A test should round-trip a message carrying each new value, from 20 through 29, and check it deserializes to the matching named member.